The monitor graph panel misbehaves when it is redrawn. If clearing happens from a background thread, it touches the Windows Forms panel off the UI thread, which can throw or corrupt state. Also, repeated redraws start new controls from a stale vertical position instead of the top. Redrawing should work reliably from any thread and always lay out the same way.

DrawGraph starts by calling UnregisterControls, then resets intPreviousY and intAnalogCount before laying out parameters in the order of the observe panel's controls. It does not reset intYDimension. That value is probably advanced as each graph row is placed, so a second DrawGraph begins where the last one stopped. I will set it back to 3 at the top alongside the other counters, so each redraw starts from the same layout state. The 3 is probably the initial value, which still needs checking against the field's declaration.

UnregisterControls takes a snapshot of pnlMonitor.Controls and walks it, but it never checks which thread it is on. If it is reached from a worker thread, whether directly or through DrawGraph, it modifies a WinForms control from the wrong thread. I will check pnlMonitor.InvokeRequired and, when it is true, marshal the call with Invoke and a MethodInvoker, then return. I am choosing Invoke over BeginInvoke so that removal finishes before DrawGraph goes on with its reset and layout. The rest of DrawGraph still runs on the calling thread, so its callers probably need a look too. A test should call DrawGraph twice and confirm the layout is identical each time, and should call UnregisterControls from a background thread and confirm the panel ends up empty with no cross-thread exception.